The OPC client shell opens without a project explorer or a properties panel. Users can only work with the data access document and the message log, so they cannot browse project contents or inspect the selected item's properties. Both panels should load and appear by default.

The module catalog lists the modules that make up the client: application settings management, data access document, and message log, plus others earlier in the list. Project and properties functionality lives in its own namespaces, but nothing registers those modules, so Prism never loads them and their view models never reach the container. I add ProjectModule and PropertiesModule to the catalog's type array, with usings for Calrito.Opc.Client.Project and Calrito.Opc.Client.Properties. Registering them in this existing list fits the established pattern better than hand-wiring registrations in the shell.

Loading the modules alone does not show anything. The shell's DefaultViews list also needs IProjectViewModel and IPropertiesViewModel, and the shell's Initialize has to obtain the properties view model through Prepared so it can use it. Order matters: those interfaces must be registered before the shell resolves them, which probably holds if module initialization runs before the shell's. A test should check that both view models resolve and appear among the default views at startup.